The device tree can crash or hang while loading devices under a camera node. If the node for a returned id no longer exists, or the parent item is gone, loading throws. If the dispatched additions are aborted, the loading routine spins forever. Loading should finish cleanly in these cases instead of freezing the UI.

When a string payload arrives, the handler looks up the node with DeviceTreeFunction.GetCurrentCameraItem and calls RemoveLoadingItem on its Children right away. The lookup can return null, for example when the tree has been rebuilt or the node has been removed, and that gives a null reference. The background completion callback has the same problem: it walks organizationDeviceItem.deviceModelList and adds items under pItem without checking that pItem exists. In that case I reset m_watingDeviceData so later requests are not blocked, and then return.

The busy-wait `while (i != ...Count)` has two faults. It reads `i` without any barrier even though `i` is updated from dispatched work, so the loop may never see the change. It also never ends if that work is aborted. I switch the read to Volatile.Read and exit when m_DispatcherOperation is Aborted. I keep the existing wait rather than redesigning it, which keeps the change small. A test should cover a null node id, a null pItem with the flag cleared afterwards, and an aborted dispatcher operation leading to termination.